Scripts that ask for the built-in Code or Sans fonts always get them at a hard-coded size of 15. The comment promises "the size its views use", so if the GUI's font sizes differ or change, script text no longer matches the program's own views. It should follow the GUI's configured sizes.

FO_Code and FO_Sans are native delegates that return c.Sandbox.GetResourceFont with the font name and a literal 15. The comment above them says these are the program's own fonts "at the size its views use". A literal duplicates that size and drifts as soon as the views change. Program appears to expose GUI_CODE_SIZE and GUI_FONT_SIZE, which are probably what the views use, so I'll pass those. That keeps a single source of truth, and code and sans can differ in size if the program wants that. I'd rather do this than leave a shared local constant here, which would just be another copy.

I still need to check that those members exist, are accessible from this namespace, and are ints of the type GetResourceFont expects. Nothing else in the file needs to change. A test should assert that Font.Code and Font.Sans return fonts whose size equals Program.GUI_CODE_SIZE and Program.GUI_FONT_SIZE respectively.